The step manager is only half working. The New fastening, input, output, delay and message buttons do nothing. On the step editor pages, Save, Cancel, the position buttons (Prev, Next, Apply, Delete, Reset) and the position-image button do nothing either. A copied step also does not behave as an independent copy: changing one step can change the other. Editing a step can alter the job before Save is pressed. After steps are added, copied or deleted, moving a step rebuilds the list with the wrong number of rows. Users need to be able to create, edit, copy and reorder steps reliably.

Today btStepItems_Click copies a step by passing the source's Data straight into a new StepHeader and a new step body. It then appends the source's own Pos objects to the copy's PosList. Edit works the same way: StepInfo and StepData are built from the job's Data lists, and PosList becomes a new List holding the same Pos instances. The comments claim the job stays untouched until the edit is applied. That only holds if the constructors copy what they are given, and they probably wrap the list instead. So a copied step, or a step being edited, shares storage with the original. Any change then leaks into the job and into the source step.

The fix is to hand every constructor its own list with Data.ToList(). Positions need a deep copy too, new Job.Pos(x.Data.ToList()) for each one, in both copy and edit. I considered adding a clone method to the Job types. But the constructors already take a byte list, and the call sites are all in this file, so copying at the call site keeps the change local. With real copies in place, Cancel can simply go back to navPageStepMgr and leave the job exactly as it was.

The move handler rebuilds the grid from JobInfo.Header.StepCount. That value is only set when the job is loaded or saved, so it goes stale once steps are added, copied or deleted. I'll loop over JobInfo.Body.Headers.Count instead, since Headers and Bodies are kept as parallel lists.

The missing handlers are the bigger piece of work. btStepNew_Click builds a fresh header and body for the chosen type. It sets NewStep and calls UpdateStep, so the step joins the job only when Save is pressed. A new fastening step starts with one position that counts as a temp position. btStepConfirm_Click reads each editor page back into StepData. On Save it either appends the step to Headers, Bodies and the grid list, or replaces the entry at StepEditIndex. btPosItems_Click handles moving between positions, applying, deleting and resetting. btFastenImgSel_Click opens FormPosImage and copies state and X/Y back onto the positions. The designer also has to stop passing null and wire these handlers to the buttons.

The TempPos bookkeeping is where mistakes would come from. Next past the last position adds a new Pos only if no temp position is already pending. Apply clears TempPos only when the applied index is the last one. Deleting the last position while TempPos is set clears the flag. If the list becomes empty, the index and total spinners go to 0 before UpdatePos runs. On Save, an unapplied temp position is removed before ScrewCount is set from PosList.Count. Input Value sets bit i for each assigned Input i+1. Output types map through repOutAssign.Items. The Time list keeps the minimum, maximum, fastening-time order that UpdatePos reads. The image form assumes it returns as many positions as it received, which deserves a look.

Tests should pin down the following. Copying a step and then editing the copy leaves the source step's bytes and positions unchanged. Cancelling an edit leaves the job unchanged. A new step appears in the grid only after Save. A temp position that was never applied is not counted in ScrewCount. Moving a step after adding one shows every row. Job-level tests on the new host need the folder dialog answered automatically, so the test host gets a helper for that.